The XML doc comments on the hourly and monthly refrigerant-temperature fetcher classes have a seealso that points to the IDataFetcher interface. They should point to the abstract base class the fetchers build on. That way the generated docs and IntelliSense lead readers to the right type.

RefTempHourlyDataFetcher and RefTempMonthlyDataFetcher both derive from RefTempDataFetcher. Their summaries carry a seealso cref to ReportTool.Utilities.DataFetcher.IDataFetcher. The fetcher hierarchy is probably built on an AbstractDataFetcher base in the same namespace, which the other fetchers now reference. If so, these comments send readers to the interface and not the base class they actually extend. I want both seealso tags to name ReportTool.Utilities.DataFetcher.AbstractDataFetcher, so the docs match the hierarchy and stay consistent with the sibling fetcher files.

This is a comment-only change, so nothing behaves differently at runtime. The cref has to resolve, though. I still need to confirm that AbstractDataFetcher exists under that exact fully qualified name, or the compiler will warn about an unresolved cref. RefTempDataFetcher's own comment in this file may need the same fix, and I should check that too. No test is needed beyond a clean build with no doc warnings.